On the level carousel, a forward press on the last page or a back press on the first page correctly does nothing, but the next valid press (or indicator click) is then ignored too. A refused scroll at either end should leave no trace, so the following request moves the page as expected.

Today the scroll logic in MaskCaroussel only moves when no tween is running and the direction is allowed: forward (signObject == -1) needs _currentScrollIndex to differ from _limitScrollIndex, and back needs the index to be above the first page. Any other call falls into a branch that just sets shouldMove to false, which it already is. The pending step count in timesToScroll is left untouched, so a refused request at an end probably stays queued and absorbs the next real one.

I want to clear timesToScroll in that fallback, but only when not tweening. A call during a tween is also refused, and there the pending steps are exactly what should play out once the tween ends, so dropping them would lose legitimate presses. With the initial value already false, the old assignment was redundant, so I can drop it. A test on a small four-page carousel should go to the last page, press forward, then press back once and check that the content and knob positions land one page back, not still on the last page. The mirror case at the first page should hold the same way.